In WidgetStrike's setup, the loops that fill KillItems and HitScores from the sample templates go through a throwaway local variable named item before storing each clone. It is a bit of noise in an otherwise simple pool setup. The cleanup should keep the same behaviour with less code.

Right now each loop clones the sample's gameObject under the sample's parent. It gets the GUIKillItem or GUIHitScore component into a local item, then stores that local into the array slot. The local is used for nothing else, so I can assign the result of Instantiate(...).GetComponent<...>() straight into KillItems[i] and HitScores[i]. The two loops also both declare a local called item, which makes them a little harder to scan.

Nothing about behaviour should change. The samples are still deactivated before the clones are made. Each clone still goes under the same parent. The array lengths still set how many clones are made. If GetComponent returns null, the slot was null before and stays null.

The same kind of one-use local cleanup is going on in WidgetOurGames, so this matches that style. No callers need changes. Nothing new needs a test, but a quick check that both pools are filled and that the clones start inactive is enough.